When a legal-entity (pessoa jurídica) lookup fails, the error reply is formatted according to the exception's cause rather than the type of the original request, so clients can get error replies in a form they did not ask for. Error replies should keep their code, message and cause, and should come back in the same form as the request.

In both lookup handlers here, the catch for ErroConsultaPessoaJuridica logs the code and message and then calls enviarRespostaErro with CodigoErro, Message and Causa. Comments elsewhere in the project note that this three-argument call puts the cause where other replies put the request type. So the reply's form is probably driven by whatever Causa holds, and tipo is never consulted. Passing tipo in place of Causa would fix the form but drop the cause from the reply. The better fix is to pass the cause and the request type as separate arguments, so the reply keeps both.

The same catch pattern exists in the other handlers: the BaseException and ErroConsultaNfe catches, including the signing code. Those need the same treatment so every coded error behaves alike. I still need to check that tipo is in scope and already set in both catch blocks of this file. A test should trigger a failing lookup with a known tipo and assert that the error reply uses that tipo and carries the exception's code, message and cause.